The status filtering shared between commands only works against the one relationship table it was written for. This query over spans needs the same "has these statuses / lacks those statuses" filtering against span statuses, so that filtering spans by status gives correct results.

This query builds its SQL with string formatting and calls StatusCommandsShared.GetStatusJoin twice: once for the statuses a span must have (true) and once for the ones it must not have (false). Right now the helper takes only the id list and that flag. It probably hard-codes which relationship table and key column it joins on, so it cannot say "join on the span–status link keyed by span." I don't want to copy the join logic into each command, or add a near-duplicate helper for every entity. So I will have the caller name the relationship table and key part, using small enums so only known table and column names can reach the SQL text.

Every other caller of GetStatusJoin also has to change to pass the table and key it actually means, and the helper itself has to build its join from those arguments. A test should check that the span query, with both yes and no lists and also with empty lists, joins tbl_span_has_tbl_status on the span key. It should also check that offset and count still fill the LIMIT placeholders.